The match-wait popup's timing code is hard to follow. Its locals are called flag, num, num2 and num3. The check for which game mode's schedule to use compares against a bare 1. There are also redundant casts. Anyone tracing why a wait cancels early, or which mode's pivot, open cycle and active time apply, has to work it out line by line. I'd like this part of the popup to read clearly, with meaningful names and the mode spelled out. Its behaviour must stay exactly the same: the same trigger time, the same matching limit, and the same cancel types and leave request.

Today OnEnable picks either the survival or the last-man-standing schedule from GameManager. The choice turns on whether m_Gametype differs from 1. It reads an enter-possible flag that nothing uses, plus a pivot, an open cycle and an active time. It takes the seconds elapsed since the pivot modulo the open cycle, and sets m_Trigger to now plus the active time minus that position. m_MatchingLimitTime is set from the "MatchingTimeLimit" const. Update then checks both deadlines. Each one that has passed sets a cancel type, 1 for the trigger and 2 for the limit, and disarms itself by resetting to DateTime.MinValue. If either fired, one leave_request is sent.

Nothing is broken in behaviour. The problem is that the meaning is hidden. The literal 1 stands for the last-man-standing mode, but only the ternaries reveal that. The locals num, num2 and num3 have to be matched back to opencycle, activetime and the position in the cycle. The flag in Update reads like the unused flag in OnEnable even though it means something else. The existing comments already speak of cycle, activetime and trigger, so names that match them make the comments line up with the code.

I'll keep the structure as it is. I'll rename the locals to enterPossible, pivot, opencycle, activetime and cycleSeconds, and rename Update's flag to cancel. The bare 1 becomes (int)GameConstants.GAMEMODE.LASTMANSTANDING, which keeps the comparison against the int field. I'll also fold the cast in OnSet into one expression and drop the explicit (double) casts on the AddSeconds arguments, since the implicit conversion does the same thing. I could pull the mode-dependent lookup into a helper, or turn m_Gametype into the enum type. But m_Gametype is set from PopupMatchWaitData.gametype, and it is also concatenated into the "lobby_matchwait_" string key. Changing its type would spread beyond this file and could alter that key. A local rename plus a named constant gets the clarity without touching any other code.

The one real risk is the constant's value. This is only behaviour-preserving if GAMEMODE.LASTMANSTANDING casts to exactly 1, so I need to check the enum before relying on it. If it has any other value, the popup would quietly use the wrong mode's schedule. I also have to confirm that GetConst(...).value converts implicitly to double, so that removing the cast still compiles and yields the same number. The unused enterPossible call stays as it is. SurvivalEnterPossible and LastmanStandingEnterPossible might have side effects, and dropping the call is not part of a rename. I'll keep the comment noting that the value is never read. I'll reword the comment that mentions num so it refers to opencycle.

Edge cases have to behave as before. If the cycle position is already past activetime, the trigger lies in the past and the first Update cancels with type 1. If both deadlines pass in the same frame, the second assignment wins, so one leave_request goes out with cancel type 2. Each timer fires only once because it resets to MinValue. None of this depends on the names, and I'm not changing any of that logic.

A test should pin down the choice of schedule. With m_Gametype equal to the last-man-standing value, m_Trigger must come from the LastmanStanding pivot, open cycle and active time. With any other value it must come from the survival ones. It should check the arithmetic too: an open cycle of 600, 1250 seconds since the pivot and an active time of 120 should put the trigger about 70 seconds ahead. Update should send exactly one leave_request when both deadlines have passed, with MatchingCancelType left at 2.